The shared math helper's direction-to-rotation method is misspelled as "Quaterion", and the fox dash skill's buff tick field is written "applyBufftick". Both typos spread to every caller and make the code harder to search and read. The helper should use the correct spelling everywhere it is called, with no change in behaviour.

`MathHelper.ConvertDirectionToQuaterionOXZ` returns identity when the direction has zero x and z. Otherwise it returns a yaw-only rotation built from Atan2 of x and z. Spell owners call it to set rotation, and it is also used for projectile rotations and projectile offset positions. I'm renaming it to `ConvertDirectionToQuaternionOXZ` directly rather than keeping the old name as an obsolete forwarder. The call sites are all inside this codebase, so a wrapper would only keep the typo around. The method body stays exactly the same, so behaviour is unchanged, including the zero-direction case.

Since the old name goes away, every reference has to change at once or the build breaks. That covers this dash skill, the fox bomb skill, the spell base's `FaceToTarget` and projectile offset helper, the range attack, the entity rotation update, and probably a few more. A full compile is the real check here. In this file I'm also fixing `applyBufftick` to `applyBuffTick`. It is a private field used only in `ApplyBuffHitEntities`, so it can be renamed safely. If it is serialized somewhere, that still needs a look.